In the handlers that open the auction status window and the award notice window, the local variables have vague names. One is `obj`, which holds the issue-type word shown in the title. Another is `objText`, which holds the window title that also serves as the duplicate-window key. Similar generic names such as `s2` and `result2` appear elsewhere in the client. I want these renamed so each name says what the value is. Behaviour must not change: titles, duplicate detection and control flow stay exactly as they are.

The status-window handler does three things today. It switches on `selectedAu.IssueType` to pick a word: "매출" for SL/TL, `CommonLib.GetBondClassName(selectedAu.BondClass)` for IC/ID, and "환매" for BC/BD/TC/TD. It leaves the word null for any other type. It then formats "입찰현황({0}-{1})" with the auction ID and passes the result to `CommonLib.PreventDupliteBidding`. The notice handler builds "낙찰공고({0})" the same way. The names `obj` and `objText` hide what these hold: one is the kind label, the other is the window title that doubles as the dedup key.

I'll rename `obj` to `kindText` and `objText` to `windowTitle` in both handlers. I'm not restructuring anything, for example moving title building into a helper. The comments warn that the title format is the key for detecting windows that are already open, so I want the strings themselves untouched. The comment about types outside the switch leaving the value null also has to use the new name, and that null case must still print as empty to give "입찰현황(-ID)". In the notice handler, `selectedAu` is read before its null check. That ordering is not mine to fix in a pure rename, so I won't touch it.

The same cleanup covers `s2` becoming `faceRateText` in the bond detail form and `result2` becoming `mailSent` after `SendMail`. Tests, where there are any, should confirm that window titles come out identical for each issue type, including an unlisted one. They should also confirm that a second open of the same auction is still blocked.